The Expense Report entry under Reports in the navigation drawer currently opens the submitted time report. Users who tap it see their submitted hours instead of their submitted expenses. It should open a report that lists the user's submitted expenses, so that expense entries can be reviewed from the app.

Right now the navigation handler for submittedExpenseReports builds a ReportFragment with ReportType.SubmittedTime. The fragment's switch knows only DailyLog, SubmittedTime and SubmittedPurchaseOrders. Each case picks a path string resource that is appended to the FieldLogWeb root, and any other ReportType leaves reportPath empty so the site root loads. No expense report type exists. The drawer entry is wired to the closest existing one, and that is the whole cause of the bug. I'll add a SubmittedExpense value to the ReportType enum and point the drawer entry at it. In the fragment I'll add a case that reads a new Report_SubmittedExpense_Path string resource. I'll also update the comment to say four cases instead of three. I don't want to reuse the time report with a filter parameter, because every other report gets its own path and resource string. This one should follow the same pattern.

The new string resource needs defining, and the web side probably needs a /Reports/SubmittedExpense route, which I still have to confirm. The on-device test should tap the drawer item and check that the loaded URL contains /Reports/SubmittedExpense?access_token=. It should seed a submitted expense timecard, then assert that its description and amount appear on the page and that the 7.5 time row does not.